The recent files list never gets filled in properly. Opening or saving a session file does not add it, and when it is added by hand the same file can show up twice. Opened and saved files should go to the top of the list, once each, so that reopening recent work is easy.

Right now RecentFiles is a plain List<string> on the configuration, and callers just Add to it. The config round-trip test does exactly that with one file. Nothing enforces ordering or uniqueness. The open path sets LastFileName but does not touch the list, and the save commands do not touch it either. I want one method on the configuration that drops any existing entry matching the name, compared case-insensitively since these are file paths, and then inserts the name at index 0. I'll call it from OpenFile and from both save paths. Using a method keeps the rule in one place instead of copying the remove-and-insert logic into each caller.

The test should open orders, then users, then orders again. After the config is saved and read back, the list should be exactly orders then users, with no duplicate and the most recent first. A maximum list length is a separate decision, and I'm leaving it out of this change.